Saving a role's privileges does not work reliably. The privilege changes are not persisted, and when a write fails the error is only logged, so the caller thinks the save succeeded. Privilege updates should actually be saved, should be all-or-nothing if one of them fails, and any failure should reach the caller.

Right now the save path opens one transaction and hands it to UpdateRole, which commits it. Then the same transaction is passed to UpdateRolePrivileges. So the privilege writes from UpdateSinglePriviledge run on a transaction that has already finished, and UpdateRolePrivileges never commits anything itself. Its catch block logs the error, tries to close the connection and carries on. Failures disappear and nothing is rolled back.

I'll have the caller start a fresh transaction with con.BeginTransaction() for the privilege step, and make UpdateRolePrivileges own that transaction: commit after the loop, roll back in the catch, and rethrow after closing the connection. I'll update the comment in UpdateRole so it no longer says the same transaction object is reused. The role row still commits separately, so this work doesn't change how the role update and the privilege writes relate. Because the method now rethrows, the caller's con.Close() is skipped on failure, and callers higher up will now see exceptions they didn't before; both probably need a look. A test should check that a privilege change is stored after saving. It should also check that a failing privilege write throws and leaves none of that batch's privilege rows written.